FlockManager stores its registered flocks in a private field called `impl`. The name says nothing about what the field holds, which makes the class harder to read. It should be named after its contents, the list of flocks. Behaviour stays exactly the same.

Right now FlockManager keeps a private `List<Flock> impl`. It creates the list in Awake. The method that builds a flock from GameObjects adds the new flock to the list before adding its members, and it also returns that flock. AddFlock appends to the list, and FixedUpdate calls DoUpdate on every entry. The name `impl` is unclear here, because the field is just the registry of flocks. I'm renaming it to `flocks` in every place it is used. I'm not wrapping it in a property or exposing it, because nothing outside the class needs to reach it in normal use.

The catch is that the field is private, so the compiler won't flag everything that depends on the name. MissionTests reaches it through reflection with `GetField("impl", ...)`. That lookup would come back null and the test would fail at runtime, so the string there has to become "flocks" too. It's probably worth searching the project for other reflection lookups that use "impl". The test should keep checking that exactly one flock is registered and that its members are the spawned objects.